The headless scene the round tests build places the road lanes at 2.5, 1.5 and 0.5 above the middle and the mirror of that below. These are not the lane centres the README gives, so the tests check car, bus and pedestrian behaviour on a road that does not match the real one. The scene and the tests should use the README lane centres: 3, 1.8 and 0.6, mirrored for the lower road. Spawners, road ends and the bus zone should sit where those lanes need them, so that passing tests say something about the real game.

The scene builder currently fixes top_lanes at 2.5, 1.5, 0.5 and bottom_lanes at their negatives. The spawners sit at ±3.3, the road ends are 2.8 tall and centred on ±1.5, and the bus zone and its stops sit at 2.9 and 3.3. I am moving the lanes to 3, 1.8 and 0.6 as the README gives them. That widens the road, so I also move the spawners to ±3.7, make the end_road colliders 3.2 tall and centre them on ±1.8, put the bus zone at 3.4 and its stops at 3.7. The round tests hard-code lane values that were picked to match the old layout, so they have to follow.

The bus test pins the right spawner to a single lane, and that lane has to be the new outermost top lane, 3 instead of 2.5. The menu test checks that a 16-long guide line is drawn at the top lane's y, and that value moves to 3 for the same reason. The head-on collision test needs a lane above the road that is clear of both road ends. With the ends now 3.2 tall and centred on 1.8, they reach 3.4, so the old 3.4 now touches an end. I move the lane to 3.8, which keeps it outside the end colliders.

The drag test needs the most thought. It used the right spawner on the upper road, where cars move left, and dragged to whatever lane the car's num pointed at. The README gives lane centres for the lower road, and I want every drag to end on one of them. So I disable the right spawner and keep the left one. Cars then travel rightwards, which means the "far enough in" check becomes x > -6, taps go 0.1 ahead on the positive side, and the brake hold goes to x + 0.3. The expected slowdown is measured as the new x minus the old x and must still fall between 0.3 and 1.2. I also set up and down to 0 in the job so that pedestrian-style events stay out of the count.

For the first car, I treat the lane it starts in (i_line) as its target. I drag it to a neighbouring lane, which is lane 1 if the target is lane 0 and the lane above otherwise, and assert that i_line follows. Then I drag it back and assert it lands on the target again. This tests the drag in both directions instead of skipping it when the car is already in place, as the old conditional did. The second car gets the same choice of neighbouring lane, so its wrong lane always exists within the three-lane array. Then I check that the guide_line clone appears.

One thing still needs a look: whether i_line at spawn really matches the lane a car is scored against under the new layout. The old test relied on num for that. If it does not match, the pass/fail split here changes, and so does the final true_car + fail_car == 2 expectation.

Together, the tests should pin down several things. Lane positions must equal the README values. A drag that ends exactly on a lower lane centre must set i_line to that lane. Holding just ahead of a moving car must set car_break and slow it within the stated range. Finally, the lane used for the head-on crash must stay clear of both road ends.